The meeting chat box has several bugs. When a push brings more than one message, for example after a reconnect, only the first one appears. A message whose elements mix text and images can crash the handler, and multi-part text shows only its last piece. Every chat box that was ever opened keeps listening, so messages show up more than once. An image I send is listed at once, even if sending fails. If I leave the screen while muted, the mute never ends. I want each received message to appear exactly once and complete, sent images to appear only when they are really sent, and a mute to finish on time.

Today Server_sendMsgEvent deserializes the pushed array but only looks at message[0], so the rest of the batch is dropped. The first element decides the kind, and then every element is hard-cast to that kind. A text message that also carries an image throws InvalidCastException. Multiple text elements overwrite each other, so only the last piece survives. Any other element type still produces an empty row. The director chat view's EventServer_Director_sendMsgEvent has the same shape, so I want to fix both the same way.

My fix is to loop over every message in the push and build one SendMessageInfo per message. The first element still decides the kind, which keeps the existing rendering model of one text or one image per row. Within that kind I filter with OfType: text elements are concatenated in order, and for images the last thumbnail is kept. If the first element is neither text nor image, I skip that message rather than add a blank row. The nickname lookup against MeetUserMembers, with the profile nickname as fallback, moves inside the loop unchanged. A message with an empty element array would still fail at index 0. I am not addressing that here.

The duplicate rows come from Subscription. It adds handlers to static EventServer events and never removes them, so every ChatBoxViewModel ever created keeps appending copies. I remove the three handlers in OnDeactivate, but only when close is true. A screen that is merely deactivated should keep its list current. Subscription should probably run once per instance. I still need to check where it is called, so that a reopened screen does not end up unsubscribed or double-subscribed.

For sent images, ImgSending adds a row with the local path no matter what m_Result says. That row has no MessageSeqId, so recall and the failure callback cannot find it. Meanwhile the send callback, EventServer_sendIM_MessageSendMsgEvent, deliberately ignores image elements. The alternative would be to keep the optimistic row and patch in the seq later, but matching it up is fragile. Instead I drop the local add and let the callback list an ImageElem using Image_Elem_Orig_Path, the local file, next to the seq and sender it already fills in. A failed send then leaves no row. The input box is still cleared only for text.

For the mute, OnDeactivate stops TimerRelease, and OnActivate builds a fresh timer without starting it. A mute that was running when the screen was left therefore stays in force until LocalNoSpeaking runs again. In OnActivate I start the new timer whenever CanMessageSending is false. TickCount is a field, so counting probably resumes where it stopped. I need to confirm that the Tick handler compares against it rather than resetting it.

Tests should cover several cases. A push of two messages gives two rows. A text-first message with mixed elements gives the joined text and no exception. A message whose first element is of another type adds nothing. An own-image callback adds exactly one right-aligned row carrying the seq and the original path, and ImgSending adds none itself. After a close, a sendMsgEvent no longer reaches that instance. Deactivating and reactivating while muted eventually sets CanMessageSending back to true. The director view needs the same multi-message and mixed-element checks.